Every time a new physician is imported, the follow-up company update rewrites COMPANY_ID on every row in PHYSICIANS. Existing physicians can lose the company they already had. Each import should set the company only on the physician just inserted, and only when that physician has none.

After a successful insert, the code clears the parameters and runs "UPDATE PHYSICIANS AS P, COMPANIES AS C SET P.COMPANY_ID = C.ID" with no WHERE clause. Every physician row gets a COMPANIES ID on every insert, and any company set by hand or by an earlier import is overwritten. The comment above it says as much. The fix is to narrow the statement rather than drop it. I add a WHERE clause on P.[PID] = ?, bound to the inserted pid through XmlConvertorUtils.ConvertToDBValue, the same conversion the rest of the code uses. I also add P.COMPANY_ID IS NULL so a company that is already set is left alone.

The join to COMPANIES still has no condition. If there are several companies, which C.ID lands on the row is probably undefined, and that still needs a look. The same statement sits in a sibling importer, so it gets the identical narrowing. A test should import into a table with pre-assigned companies and assert that only the new row's COMPANY_ID changes.